In the report method that builds the aggregate SQL for the chosen transaction types, the flag that tracks whether a SELECT branch has already been appended is called `str`. The name reads like a string, sits next to the real string builders `strsel1` and `strsel2`, and hides what the flag is for. Anyone reading the long chain of type checks has to work out its meaning from context. The flag should have a name that says what it records, and the comment describing it should match. The report's behaviour and the generated SQL must stay exactly the same.

The method declares a local `bool str = false` near the top, next to `strsel1` and `strsel2`. When the tag in `g23.Tag` includes a given typeId, the code appends one aggregate SELECT to `strsel1`. The ";2;" branch sets the flag without a prefix because it is the first branch. Every later branch (";3;", "18", "19" and on through "92") first appends " UNION " if the flag is already true, then sets the flag to true, then appends its own SELECT. So the flag only means "at least one branch is already in the query". It decides whether a UNION separator is needed and is never used as text.

That meaning does not fit the name. `str` looks like a string, especially beside `strsel1` and `strsel2`, which really are SQL text. A reader could easily think it holds part of the query. The comment above the ";2;" check already explains the flag in words, which tells me the name was not doing that job. I want to rename it to `hasBranch`, which says what it tracks and reads well in the `hasBranch == true ? " UNION " : ""` tests.

The code suggests a bigger rework. I could collect each SELECT in a list and join them with " UNION " at the end, and then drop the flag altogether. That would be cleaner, but it touches every branch's string building, including the multi-line journal queries. It also risks small differences in spacing or order in the final SQL, and this task is about readability, not restructuring. I am also leaving the redundant `== true` comparisons alone. Removing them would not change behaviour, but it would widen the change beyond the rename.

What has to change is the declaration, every read and every assignment of the flag in this method, and the comment that names it. I need to check the whole method, including the parts around and after the type checks, for any other use of `str`. The method is long, and a use I miss would either fail to compile or, if some other `str` is in scope, silently bind to the wrong thing. I also need to confirm that the new name does not clash with any other local or field in the class. The SQL strings themselves, including the "*" markers that keep rows out of the totals, must come through byte for byte.

The behaviour that matters is unchanged. If only ";2;" is selected, there is no UNION. If several types are selected, each branch after the first gets exactly one " UNION " in front. If ";2;" is not selected, the first branch that is selected gets no prefix, because the flag is still false at that point. The order of the checks stays the same, so the order of branches in the query is the same as well.

A test should build the query for several tag sets and compare the result with what the current code produces. The sets should cover a single type, ";2;" plus a few others, a set without ";2;", and a larger mix reaching into the journal-based types. For each one, the test should check that `strsel1` never starts with UNION, contains one UNION for each branch after the first, and is otherwise unchanged.